On the page that changes an enquiry's category, the enquiry id caption prints the raw query-string value, so characters like angle brackets are treated as markup. Saving with an id that matches no enquiry crashes instead of showing an error. Both should be handled cleanly.

Right now the load handler copies Request.QueryString["id"] straight into EnquiryIdCaption.Text. A hyperlink's Text is rendered as HTML, so whatever the URL carries becomes page markup. Wrapping the value in Server.HtmlEncode makes the caption show the literal characters. I'll make the same change on every enquiry page that sets this caption, so they all behave alike.

The update handler parses the id, calls EnquiryRepository.GetById, and then calls enquiry.ChangeCategory(category) without checking the result. An unknown id therefore ends in a null reference. I'll check for null right after the lookup and put "Error Enquiry not found!" in UpdateEnquiryResultMessage. Then I return before ChangeCategory or any later step runs. That matches the wording the close and delete pages are getting.

A test should cover two cases. First, a numeric id with no matching enquiry shows that message and changes nothing. Second, an id containing markup characters renders encoded in the caption.